Watermarking and thumbnail generation break when the site runs on a non-Windows host. The paths these routines get, and the watermark image path they build from the PhysicalAttachPath setting, contain backslashes. On Linux or macOS a backslash is an ordinary filename character and not a directory separator, so loading the source image, loading the watermark image and saving the thumbnail all fail or point to the wrong file. Uploaded images should be watermarked and thumbnailed correctly on any platform, and Windows behaviour should stay as it is.

The watermark method takes a `path` and, when `ImageWaterType` is "1" and `ImageWaterUrl` is set, builds `waterImage` by joining the trimmed `PhysicalAttachPath` setting, the literal "/Images\\" and the URL. Both then go to `Watermark.AddWatermark`. `GetThumbnail` passes `sourceFile` straight to `Image.FromFile` and `thumbFile` straight to `thumb.Save`. The mixed "/Images\\" literal and the incoming paths probably carry Windows backslashes. Windows accepts both separators, so this works there. On Unix the backslash stays inside a filename, so the files are not found.

The least invasive fix is to replace '\\' with `Path.DirectorySeparatorChar` at the point where each path is used. I would rather not rebuild everything with `Path.Combine`: it needs the parts split apart, and it would drop the configured root if a later part started with a separator. On Windows the replacement changes nothing, so behaviour there stays the same. I normalize `path` once before the branch so that the later `AddWatermark` call gets the cleaned value. For `waterImage` I normalize only the appended "/Images\\" plus URL part, and I leave the `PhysicalAttachPath` value as configured. A root written with backslashes would still fail on Unix, so the configuration needs a look. A literal backslash in a Unix filename also gets rewritten, which I accept.

Callers of these methods, and `Watermark.AddWatermark` itself, may build their own backslash paths and probably need the same look. A test should run `GetThumbnail` with a backslash-separated source and target under a temp directory, then check that the thumbnail lands in the intended subdirectory on both platforms. A second test should check that the watermark image path resolves on Unix.